Sorting the to-do list by more than one key does not work as configured. With a primary key such as priority and a secondary one such as subject, to-dos that share the primary value come out in arbitrary order rather than ordered by the secondary key. For example, two priority-5 items with subjects "t-a" and "t-b" can appear as "t-b", "t-a". The whole point of several sort levels is that ties on one key are settled by the next, so items with equal primary values should keep the order the lesser keys give them.

The sorting routine walks the configured SortStyles and, for each level, switches on the SortType (Completed, Created, DueDate, Priority, StartDate, Subject). It then calls lst.Sort with the matching ascending or descending comparison. Each pass re-sorts the whole list in place. That approach only gives a multi-key order if each pass leaves items that compare equal in the order the earlier passes gave them. The levels are probably applied from least to most significant, so the final pass decides the visible grouping and is relied on to preserve the order inside each group.

List.Sort is not stable. It uses an introspective sort, so items that the comparison reports as equal can be reordered freely. The previous level's work is therefore lost for exactly those items. This is why ties on the primary key come out in arbitrary order.

One option is to merge all the levels into a single composite comparison and sort once. That would mean restructuring the switch into a chain of comparers. The smaller change is to keep the per-level structure and make each pass stable. Enumerable.OrderBy is documented as stable, so I wrap the existing Comparison in Comparer<CalendarTodo>.Create and order the items by identity. I then clear the list and add the sorted items back, so callers holding the same List instance still see the result. This needs System.Linq imported. Comparer.Create needs .NET 4.5 or later, so the project's target framework still needs a check. Empty or single-item lists pass through unchanged. The comparisons themselves must return zero for equal keys, which they presumably already do; that is worth a glance.

The test should build a calendar where the primary key ties and the secondary key breaks the tie. The fixture uses priority 1 for one item and priority 5 for two items whose subjects are "t-a" and "t-b", with "t-a" supplied first. The test then asserts that the header texts come out as "t-c", "t-a", "t-b" under the existing sort configuration. It sits alongside the current DueDate assertions so that the earlier behaviour stays covered.